The SOLVODEX_NA_1 wM-Bus terminal code still refers to the old long-form names for parameter units and types, such as CubicMeter, Litres, Volt, LitersPerHour, VOLUME and WORKING_TIME_EXCEED_BATTERY_LIFE. These no longer match the shared AT.Models.Parameters naming, so the driver needs to use the current names for the same units and types.

In this register, GetParameters returns two Numeric parameters. One is a PulseNumber built from NumberOfPulses.Value, and the other is a Volume whose unit is given as AT.Models.Parameters.Units.CubicMeter, both tagged "1.1". The same driver uses other old member names: Units.Litres, Units.Volt, Units.LitersPerHour, Units.CubicMetersPerHour, Types.VOLUME and Types.WORKING_TIME_EXCEED_BATTERY_LIFE. The model's naming is now short unit symbols like M3, L, V, LperH and M3perH, and PascalCase for types. The old references probably no longer resolve, or at least are not what the model intends.

I'll swap CubicMeter for Units.M3 here and do the same kind of rename across the other registers, profiles and events. I won't add aliases or mapping code. Only the identifier changes, so values, the "1.1" tags and parameter order stay the same. A test should check that this register still yields a PulseNumber and a Volume, with the volume unit being M3. Profile and event outputs should also keep their units and decimal places.